The calculated-channel classes do not agree on how they record their channel type. Conditional casts a value from its own local enum, while Formula and Average each use a different enum or type. This makes the SystemDefinitionAPI layer hard to keep consistent and keeps it from building cleanly now that node handling is being unified. Conditional also has two near-identical constructors that differ only in whether ZValue is a double or a BaseNode. All calculated channels should take their type value from one shared place, and Conditional should expose a single constructor form.

Today Conditional.Initialize sets _CalculatedChannelType by casting Conditional_TypeEnum.Conditional to ushort. Other calculated channels do the same kind of thing with different sources: Formula casts kCalculatedChannelTypeValue.Formula to int, and Average uses CalculatedChannelType.Average. Three different enums feed one field, with casts to two different widths. That is the inconsistency to remove. I'm pointing every subclass at CalculatedChannel.Conditional, CalculatedChannel.Formula and CalculatedChannel.Average so the field is set the same way everywhere with no per-class cast. I still need to confirm that those values match what the old enums produced, so the stored type doesn't silently change.

Conditional currently has two constructors. The one taking a double ZValue builds the ChannelType, calls Initialize, and sets CC:Cond:ZConstant true with the given value. It forces the Y and W constant flags to false with 0.0 values, then wires YChan and WChan only when they are non-null. The BaseNode ZValue overload covers the same ground for a channel-driven Z, so the double one is mostly duplicated setup. I'm dropping the double overload and keeping only the BaseNode form. The simpler idea of keeping both and just fixing the enum leaves two paths that both write the CC:Cond properties, and they can drift apart.

This is a breaking change for any caller passing a numeric literal as the last argument. I need to search the project, examples and tests for such calls and move them to the BaseNode constructor or to whatever property path sets a constant Z. The other constructor arguments are the same in both overloads, but a double can't bind to BaseNode, so those calls fail at compile time instead of quietly picking the other overload.

The same effort touches node typing across the layer. Many Add* helpers now cast myNode to ChannelType or SectionType when building arrays, which suggests myNode is declared as a broader type. Any remaining uncast use still needs a look. A test should check that a Conditional built through the remaining constructor reports the same calculated channel type and comparison mode as before. It should also check that XChan, YChan, WChan and the Z settings come out as expected, and that Formula and Average report their expected type values.